The test control client can only talk plain TCP to the manager's control port. The host fixture now starts with SSL on, so tests need to connect to the SSL control port as well. They must log in over it and read the server certificate to check which certificate is in use.

Today ControlClient opens a TcpClient to 127.0.0.1 on the given port, sets a 15-second receive timeout and keeps the raw network stream in m_Stream, which Send and the read path use. With the fixture writing SSLEnable=Y and handing out a dedicated SSL port, a plain client against that port cannot complete the handshake. I'll add an optional flag to the constructor, defaulting to false so every existing call site keeps plain TCP. When the flag is set, I wrap the network stream in an SslStream, authenticate as client for "127.0.0.1" with TLS 1.2 and no revocation check, and replace m_Stream with it. Send and receive then work unchanged.

The test certificates are self-signed and named MasterTest1/MasterTest2, not the host address, so the validation callback accepts anything. I keep the SslStream as m_Stream rather than holding it in a separate field. That lets the new SSL tests cast m_Stream to SslStream and read RemoteCertificate to assert which certificate the server presents after a certificate swap. Tests should pin down logging in over SSL and the reported server name.